Calculating the distance between a GeoCoordinate and an identical point (or nearly identical points) can return NaN instead of zero. Floating-point rounding in the spherical law of cosines can nudge the value just above 1. Callers need a real, finite distance in every case.

Right now the distance method computes the cosine of the central angle with the spherical law of cosines, sin·sin plus cos·cos·cos(diffLongRadians), and hands it straight to Math.Acos. For identical coordinates the exact result is 1, but rounding can give something like 1.0000000000000002. Acos is undefined outside [-1, 1], so it returns NaN. That NaN then flows through the multiplication by radiansToDegrees and the nautical-mile conversion, and the caller gets NaN. The existing comment already describes this failure.

My fix is to clamp the value into [-1, 1] with Math.Min and Math.Max just before Acos, and to update the comment so it says the value is kept in range. Switching to the haversine formula would also avoid the problem, but it changes numeric results for every caller. Clamping only touches the out-of-range cases and keeps the -1 end safe for antipodal points as well. Tests should check that a point's distance to itself is exactly 0 and never NaN, and that antipodal points give a finite result.